The tester code addresses the same Qi phases and message types under several different names: configuration, identification and identification-and-configuration; negotiation and negotiation phase; power transfer; and older message names such as the altitude packet or negotiate-restart. This makes it unclear which value the tester API and the phase lookups actually receive, and it keeps duplicate names alive in the shared enums. Every caller should use one consistent set of phase and message-type names, with the packet sequences still built and sent exactly as before, so that the duplicate names can be retired.

In this file, configuration-phase packets get their Phase_Type from Phase_Type.Configuration. Negotiation packets use Phase_Type.Negotiation. When the sequence is sent, CustomPacketSequenceConfiguration receives Phase_Type.Configuration, and that covers the fallback case too, where every phase list is empty and an empty list clears the tester. The code also looks up the config packet whose msgType matches MsgType.AltitudePacket in order to read field 2018. In the power-transfer loop, NegotiatePowerTransmission and NegotiateRestart entries are timed with T_Interval rather than T_Start. The other files show the same kind of drift: NegotiationPhase, PowerTransfer, Identification, IDENTIFICATION, Ping_Packet, SRQ and SIG_STRENGTH all appear for concepts that now have one name each.

The cause is naming, not logic. The shared Phase_Type and MsgType enums carry several names for one concept, and each module picks whichever it likes. I want every reference to go through the unified names: Identification_And_Configuration_Phase, Negotiation_phase, Power_transfer_Phase, Extended_Identification and Renegotiate. I am not adding a mapping layer or keeping the old names as aliases. Aliases are exactly what lets the inconsistency come back, and a translation table would only hide it.

Two of these renames need real care, because the comparisons cast to int. The Find on the config phase and the T_Interval check both compare (int)msgType values. So replacing AltitudePacket with Extended_Identification, and NegotiateRestart with Renegotiate, is only behaviour-preserving if each pair names the same packet. I believe they do, since field 2018 is read from the identification packet and a restart negotiation is a renegotiate, but I still need to check the enum values before and after. The local variable stays called AltitudePacket. That is a little misleading, but renaming it is outside the scope of this work. In the same way, CustomPacketSequenceConfiguration probably branches on the phase value it receives, so Identification_And_Configuration_Phase must reach the tester as the configuration phase used to. That also needs a look in the API.

There is one visible side effect. The status text is built by concatenating the enum, so StatusWindow.Status will now read "Sent : Identification_And_Configuration_Phase Packets" and "Sent : Negotiation_phase Packets". Anything that parses or compares those status strings would need updating; I expect nothing does, but I should search for it.

Other callers have to move together with this file, or the build breaks once the old enum members go away. That includes the power-transfer and negotiation sequencing file, the MPP test cases that call GetExpectedQIphase and GetExpectedPacketfromPhase, and the Ping restriction call. The remaining projects that reference the removed names need a full sweep, and the enum definitions themselves lose their duplicate members.

Tests should cover a few things. Configuration-phase packets should carry Identification_And_Configuration_Phase, and negotiation packets should carry Negotiation_phase. A power-transfer entry of type Renegotiate should be built from T_Interval. Field 2018 should still be found on the Extended_Identification packet in the config phase. When all three phase lists are empty, the tester should still receive an empty configuration-phase sequence. Finally, the phase lookups in the MPP test cases should still find the identification and negotiation sections in captured data.